In the car-selection screen, a "Play" click can carry over into a later selection. If I press Play, then go Back, or move to the next or previous car before the click takes effect, that stale Play state can still fire later and start the wrong car or start one unexpectedly. Leaving or changing the current selection should cancel any pending Play, so that only a fresh click on the car actually shown starts a game.

In OnGUI, the Play button sets one of the flags playClicked4, playClicked5, playClicked6 or playClicked7. Which flag depends on the current option and on the marker the camera rests on. A comment says Play only acts when the camera is at startMarker or secMarker. The flags are probably read later, in Update or a coroutine, to load the chosen car once some condition is met. Nothing clears them when the user changes context. The NEXT and PREV branches start a camera move by setting startTime. The two Back buttons set initLoad to true. All of these leave whatever playClicked flag is already set. A pending Play can therefore survive a carousel move or a return to the initial menu, and then fire against a different car or screen.

I'll clear all four flags at each point where the selection context changes: when NEXT or PREV starts a transition, and in both Back handlers. I prefer this to resetting inside each Play consumer, because the stale state comes from navigation, and resetting at the navigation points covers every path. No other files change. Whatever consumes these flags still needs a look to confirm that clearing them mid-transition is harmless. A test should press Play, then Back or Next, and check that no scene load follows until Play is pressed again.